The ISM–RSS link exchanges structural members such as stories, grids, foundations, columns, beams, braces, walls and decks, but it ignores loads. Line, point and surface loads on the model never cross the link in either direction. They should transfer along with the members, so the loading does not have to be re-entered by hand.

The factory builds a list of handler types, currently StoryHandler, GridSystemHandler, IsolatedFndHandler, ContinuousFndHandler, ColumnHandler, BeamHandler, VerticalBraceHandler, HorizontalBraceHandler, WallHandler and DeckHandler. It creates each one through Activator.CreateInstance with (rssData, ismData). Nothing in the list handles loads, so loads are never processed. The fix is to append handlers for line, point and surface loads to the same list. A separate pass would bypass the common ObjectHandler pipeline, so I am not doing that. The comment warns that each type needs a public (RssData, IsmData) constructor or Activator fails at run time, so the new handlers must follow that shape.

The load handlers probably rely on shared setup, such as load case or category mapping, that must exist before any of them is constructed. I plan to call a one-time LoadUtils.Initialize() just before instantiation rather than calling it inside each handler's constructor. I still need to check that Initialize is safe to call more than once, because this factory may run for every link session. Placing the load types after the members keeps them after the elements they attach to, assuming handlers run in list order. A test should confirm that all thirteen handlers are instantiated without exceptions. It should also confirm that a model with each load kind round-trips.